The header comments on the job files still carry internal bookkeeping: job numbers such as "Job 9 (116, 117)" and numeric prefixes before class names like "110 ContinuousMoveInputHandler". Readers can't make sense of these tags. Each header should describe only the behaviour and name classes plainly, with the meaning left unchanged.

The header of the decorating catalogue job opens with "Job 9 (116, 117):". Further down it cites the held-key handler as "110 ContinuousMoveInputHandler". The job number and the parenthesised numbers are tracking labels, not descriptions of what the job does, and a reader has no way to decode them. The other job headers carry the same kind of tag: "Job J6 (006)", "Job 11 (119)", "Job 14 (141)", "Job 32 (045, 120)", "Job 6 (113)", and class names prefixed with 113, 013, 151 or 120. I will strip them the same way everywhere so the headers stay consistent.

In this file I drop the job prefix and start the sentence at "The decorating catalogue…". I also remove the "110" before ContinuousMoveInputHandler. The rest of the description stays word for word, including the q/e bindings, the 0.5 s and 0.1 s timings, and the "hold e"/"let e" lines. The edit only touches comments, so behaviour can't change. No test is needed beyond checking that the file still compiles.